The RunTimeTestAutomationFX helper classes carry needless ceremony. There are temporaries that are returned at once, a one-use Type variable and a doubled brace block. This makes simple lookups harder to read and review. Tidy these spots in the symbol-name lookup and the control adapter helper so the code states its intent directly. The behaviour must stay exactly as it is, including every null and fall-through result.

In the symbol-name getter, when the adapted object is a SymbolCF, the code stores typeof(SymbolCF) in a local `t` that is used only once. It then reads the private field m_CurrentSymbolItem through reflection and returns SymbolName from inside a redundant nested brace block. GetObjectAsControlCFAdapter assigns the result of GlobalsFX.GetObject(...) as ControlCFAdapter to `obj` and then returns that local straight away. Neither local does anything, and the extra braces suggest a scope that means nothing. I'll inline typeof(SymbolCF) into the GetField call, drop the inner braces, and return the cast expression directly. The same pattern in the sibling helper classes gets the same treatment so they stay consistent.

This is purely structural, so the semantics must match exactly. The `as` cast still yields null for a non-adapter. If the field is renamed, GetField still returns null and GetValue still throws. A value that is not an IMultiSymbolItem still falls through to the empty string. I'm deliberately not touching that reflection fragility here, since changing failure behaviour belongs in a separate piece of work. Tests should pin down that a known screen and object path returns the adapter and that an unknown path returns null. They should also check that the symbol name comes back for a SymbolCF with a multi-symbol item and that an empty string comes back otherwise.